The game's main engine code has picked up a lot of noise that makes it harder to read and review. There are redundant casts around math helpers, nullable rectangle wrappers on sprite draws, `0 +` terms in particle position maths, a window handle that is fetched and never used, and a three-line name-cleaning helper that could be one line. The same kind of clutter exists elsewhere in the project. I want this tidied so the code says plainly what it does. Nothing should change for the player: rendering, scoring, particles and name handling must behave exactly as they do now.

The engine class has a lot of leftover ceremony. In the constructor, `IntPtr hWnd = this.Window.Handle` is assigned and never read. The explosion particle initializer builds positions as `0 + p.Position.X + ...`, and the leading zero adds nothing. Several `sb.Draw` calls wrap their source rectangle in `new Rectangle?(...)` even though a plain `Rectangle` converts to the nullable parameter implicitly. `GetName` copies `SetName` into a local, reassigns it through `CleanName.Replace`, and then returns it. Each of these is harmless, but together they make the file read as if something subtle were going on when nothing is.

The math helper calls need more care than the rest. The score line runs `(int)MathHelper.Max(Score, (int)(...))`, and the startup hint alpha runs `(int)MathHelper.Clamp((float)showStartup * 3, 0, 255)`. Both push ints through float overloads and cast the result back. My plan is to call `MathHelper.Max` and `MathHelper.Clamp` with int arguments directly, so the compiler picks integer overloads and the outer cast goes away. This depends on the framework's `MathHelper` actually having int overloads of `Max` and `Clamp`. I still need to check that against the version the project builds with. If it does not have them, these calls either fail to compile or quietly resolve back to the float versions, and I'd rather know which.

For the alpha value, the int path gives the same result: `showStartup` is decremented as an integer, so `showStartup * 3` is a whole number and clamping it to 0..255 before handing it to the `Color` constructor matches what the float round trip produced. For the score, the int path is, if anything, more faithful. A float only represents integers exactly up to about 16.7 million, so the old code could have rounded a very large score. That is far beyond any realistic depth, though, so observable behaviour should not change.

I considered leaving the `Rectangle?` wrappers in place to make it obvious which `Draw` overload is chosen. I'm removing them anyway. The argument lists (position, source, colour, and for the artifact icon rotation, origin, scale, effects and depth) already pin down the overload, and the implicit conversion to `Rectangle?` goes to the same one. `GetName` becomes a single `return` of the replace call on `SetName`. The regex and its behaviour stay as they are.

The same pass goes through the related files: redundant float casts in the level's row-generation loop and in the debug overlay, an unused `tcv` local, an unused `positionRelative` in row collision, the misspelled local `bellow`, the loop bound `Blocks.Length - 1 - 1` written as `- 2`, and duplicated `pos` locals in the bomb code. The background draw in the level moves to drawing at `pos`. That one only holds if `pos` really equals `new Vector2(64 * x, firstPosY + 64 * y)` at that point, so I need to confirm it against how `pos` is computed before I trust it. In the Ward overlay, dropping `(float)` around `value / FullHeight` cannot change the result, because the cast is applied only after the division. If both were integral, the division would truncate with or without the cast. I'll check that too.

There is no new behaviour to test. The checks are about equivalence: the build compiles, explosions still scatter within ±5 and ±30 pixels, score still tracks depth in rows as a floor, the "Press F1 for help" text fades the same way, artifact icons draw from the same source rectangles, and `GetName` still strips characters outside letters, digits, space and hyphen. A quick play-through with the debug overlay scrolled and a bomb set off covers the touched paths in the other files.